The wait-screen drawing code and the semicolon split helper carry redundant float casts and an unneeded temporary variable. This clutters the code and may draw analyzer warnings. Tidy them without changing how the progress text is placed or how strings are split.

In the progress-text drawing, progressLeft and progressTop are built by casting rect.X, rect.Width and _waitScreenLocation.Y to float. Each expression already involves a float from progressSize.Width or progressSize.Height, so C#'s arithmetic promotion gives float anyway. For rect.X plus a float half-width, the int is promoted before the addition, which matches the explicit cast. So dropping the casts changes nothing. Only the integer-to-float precision matters, and it stays the same. In the split helper, the local splits array is assigned and then returned straight away, so I can return s.Split(chrSplits) directly.

I am leaving chrSplits alone, along with the comment about an empty string giving one empty element, because the behaviour is unchanged. Existing tests should pin this down. The centred progress text should land at the same coordinates. Splitting an empty string should still return one empty element, and a semicolon-separated string should still split into the same pieces.